Sorting project records by their date columns (FormDate, CreatedDate, ModifiedDate, LastUpdate) behaves oddly. The comparer turns each date into text and parses it straight back before comparing. That loses precision: anything finer than what the default string format keeps, such as milliseconds, drops off one side only. It also depends on the current culture being able to parse its own output. So items that differ by less than a second can sort wrongly or show up as unequal when they shouldn't, and an unusual culture could throw. Date sorting should compare the actual stored values, in both ascending and descending order, with no string round-trip.

The comparer has two branches, one per sort direction, and each has a switch on the column name. For the four DateTime columns, each case reads the value from one object and passes it through DateTime.Parse(value.ToString()). It then calls CompareTo against the same property on the other object. One branch starts from y and compares to x; the other starts from x and compares to y. In the LastUpdate case of the second branch, the parse sits inline in the return expression instead of in a local.

The round-trip is the bug. ToString() with no arguments uses the current culture's general format, which usually stops at whole seconds. So one operand is truncated and the other is not. Two values in the same second but with different milliseconds can then compare as "less than" in a way that has nothing to do with their real order. A value compared with itself can also come out unequal. Kind information may be lost too. Parse also depends on the culture reading back what it just wrote, which is fragile. There is no reason to go through text at all, because both sides are already DateTime.

The smallest fix is to assign the source value directly to the second local and keep the CompareTo call and the operand order unchanged. That preserves each branch's direction exactly. I could collapse the locals and write y.FormDate.CompareTo(x.FormDate), but keeping the existing variable shape makes the change easy to check and matches the other cases. For the inline LastUpdate case I just call CompareTo on the local directly. I leave the string and other column cases alone. A null DateTime is not an issue, since these are value types. If any of the properties were actually nullable this would not compile, so I should confirm the declared types when I build.

Tests should pin several things down. Two records whose dates differ only in milliseconds must sort in true chronological order in both directions. A record must compare equal to a copy of itself on each date column. The ascending and descending branches must keep their current orientation, one starting from y and one from x. It is also worth running the comparer with a non-invariant culture, such as one with a day-first date format, to confirm the ordering no longer depends on culture.